The DomainLoader constructors name their parameters activeUri, which is also the name of the instance field holding the part list. This makes the bodies hard to read, because activeUri and this.activeUri sit side by side and mean different things. The copy constructor even reads activeUri.activeUri. I want the parameters to have names that say what they are: the text in one case, the source loader in the other. Behavior should stay exactly the same.

Today the two text constructors of DomainLoader take a string called activeUri. They throw ArgumentNullException when it is null, and otherwise wrap it in a DiskFactory and add it to this.activeUri. The copy constructor takes a DomainLoader, also called activeUri. It builds a fresh ComponentProvider and copies each entry of activeUri.activeUri into a new DiskFactory. The code works because the field is always reached through this., but a reader has to track which activeUri is meant on every line. One unqualified slip would silently touch the wrong one. The existing comment already speaks of "text", which shows the parameter's real role.

I rename the string parameter to text in both overloads, including the chained call this(text, null). I rename the copy-constructor parameter to source, so the loop reads source.activeUri. I keep the field name itself. Renaming the field would spread to every member of the class and probably beyond, while the confusion only comes from the parameters shadowing it. The same kind of parameter shadowing in FormatNetwork and the DeploymentFactory constructor is being cleaned up along with this, there by renaming to dictionary.

C# callers that use named arguments like activeUri: would break, so I still need to search the project for those. Positional callers are unaffected. Nothing else changes: the null check, the firstNames assignment, the loop bounds and the outputAvailable initialisation all stay as they are. A test should pin down that a null text still throws ArgumentNullException, and that a copy gets its own list with the same number of entries as the source.